Two tests each carry their own copy of the same polling loop: one waits for the relay server login, the other for the update-version popup after a background page read. Both loops step the game while real time passes. Tests waiting on another thread or process should share one way of waiting, so the timeout and step size live in a single place.

SearchOnline in the Sandbox class runs a loop of up to 500 iterations. Each iteration sleeps 10 ms on the real clock, then calls game.Wait(0.02f), and the loop stops once PhotonNetworkManager.Instance.LoggedIn is true. The update-popup test has the same loop, checking game.Describe() for "[UpdateVersionPopup]". The only difference between the two is the condition. That is why I lift the loop into a public static helper on Sandbox that takes the game and a Func<bool>.

Tests already reach Sandbox, so it is the natural home, and the comment can say it is meant for answers from another thread or process. The helper does not throw when time runs out. Each caller still makes its own assertion afterwards, and that keeps the failure messages specific. Once the popup test stops calling Thread.Sleep, it no longer needs its System.Threading import. Nothing new needs testing. Both tests should pass exactly as they did before.